The professional-reference page shows action references whatever music direction was chosen. Drama should get its drama list. Historisch, Mystery, Documentary and Fantasy have no list, so they should offer only the own-path option and not action references that don't fit.

Call sites ask for the action references without regard to _ausgewaehlteMusikrichtung. The action lookup always yields three references and falls back to its last list when no keyword matches, so every direction ends up with action cards. The smallest fix is to keep that entry point and have it dispatch on the direction. Drama (case-insensitive) goes to GetDramaProfessionalReferences. Action goes to the existing keyword lookup, which I move behind a Core-suffixed name. Every other direction gets an empty sequence. Changing each caller instead would scatter the same check across the code.

An empty list matters: the reference page should then render only the own-path card, and I need to confirm that it does. The hero-asset helper guards _ausgewaehlteMusikrichtung against null with `?? string.Empty`, so I should check whether it can be null here, because calling Equals on it would throw. Tests should pin down that Drama returns the drama list, Action still returns three references, and the other directions return none.